The state class in the Obsalin namespace and the `OlxUser` class store their property values in private fields with meaningless two-letter names (`oi`, `oj`, `ow`, `pg`, and so on). Reading or debugging the code means constantly mapping each field back to the property that wraps it, which is slow and error-prone. Give every backing field a name that says what it holds, matching the property it backs. Nothing visible to callers should change: the same public properties, the same types, the same get/set behaviour.

Right now each public property on this state class is a hand-written getter and setter over a private field, and every field has an opaque name: `oi` behind `Code`, `ow` behind `Cfg`, `ox` behind `Targets`, `pc` behind `JmlInsert`, `pf` behind `LastUpdate`, and so on through `pf`. `OlxUser` does the same, with `pg` behind `Data`. Each field carries `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`, so the debugger hides them, but anyone reading the source still has to trace every `this.oX` to its property to know what it means. Why the names look like this is unclear. What matters is that they give no hint of what the fields hold.

The fix is a pure rename. I'll name each field after the property it backs, in camelCase: `code`, `cfg`, `targets`, `results`, `logs`, `listIds`, `listIdsStr`, `jmlInsert`, `jmlUpdate`, `jmlIgnored`, `lastUpdate`, and `data` in `OlxUser`. The remaining fields get names that follow their meaning in the same way: `name`, `lastProcess`, `searchKeyword`, `category`, `targetLimit`, `isDebug`, `isLoadImage`, `page`, `scrollKe`, `isProcessing`, `isStopScroll`. I'm keeping the project's existing mixed-language terms like `Jml` and `Ke` rather than translating them, so the field and its property stay recognisably paired.

The code suggests another route: collapse all of these into auto-properties and delete the fields. I'm not doing that here. It changes more than the stated need, drops the `DebuggerBrowsable` attributes or forces moving them to `[field:]` targets, and makes the change harder to review as behaviour-neutral. A straight rename keeps every getter and setter shaped exactly as before. Only the identifier inside changes, so the risk is limited to missing a reference.

Missing a reference is the main thing to check. The fields are private, so no other class can touch them directly, but methods later in this same file may still refer to `oi`, `ox`, `pa` and the rest. I'll search the whole file for each old name before building. I also need to check whether anything depends on field names by reflection or serialization. A serializer that works on fields, or any code using `GetField` with a string, would silently break or produce different output. I don't know that either exists, so that needs a look. Name clashes are a minor concern. `name`, `page` and `data` are common local and parameter names, but every access here goes through `this.`, so shadowing inside the accessors can't happen. Methods that read the bare field name would still need checking.

The two classes are independent, and `OlxUser` has only one field, so its rename is trivial. The `DebuggerBrowsable` attributes, the field types and the property declarations all stay exactly as they are. Nothing outside this file needs to change, because the public surface is identical.

For tests, the useful guarantee is that behaviour is unchanged. A simple round-trip per property, setting a value and reading it back, pins down that each getter and setter still use the same field and that no two properties were crossed during the rename. That last risk is real with this many similar-typed fields, such as the three `int` counters and the several `bool` flags. If any serialized form of these objects is persisted, a test that serializes an instance and compares it with a known output would catch a field-name dependency.